When a stock's faction or location is reset to empty, other data goes missing too: the list it held loses its entries for any other code that holds that same list. Resetting one stock should leave every other list intact.

There are four methods, two for `faction` and two for `location`. In each, the else branch empties the current list by calling `Clear()` on it in place, then sets `indexString` to null. `Clear()` changes the list object itself, not just this field. If that list came from outside, such as a list passed in earlier or one shared with another stock, the reset empties it for them as well. The if branches probably assign or fill these fields from outside data, which is how the sharing would start; I still need to check that. There is a second risk: if a field can still be null when the else branch runs, `Clear()` throws.

My fix is to give the field a fresh `List<Faction>` or `List<StarSystem>` in these four else branches. The old list is then left as it was, and a null field can no longer cause a throw. I could instead copy the list whenever one is assigned, but that is a wider change, and this fix is enough for the reset path. `indexString` is still set to null as before. A test should assign a list, reset, and check that the original list still has its entries. A second test should reset a newly built stock and check that nothing throws.